Screenshots saved with the logo overlay put the logo in the wrong corner. With the LowerRight anchor it comes out at the top right of the saved image instead of the bottom right. It should sit where the anchor says, so shared screenshots look right.

The saved screenshot is 320×176, and the test loads it back into a Texture2D to check where the logo lands. The current assertion expects the red logo pixels near row 172 for LowerRight. Texture2D pixel rows start at the bottom, so row 172 is the top edge. The test therefore blesses the bug instead of catching it. The compositing code probably works out the vertical offset as if row 0 were the top, the way screen or GUI coordinates do. The vertical placement needs to measure from the bottom, so "lower" means the first rows. The horizontal placement is already right, because the last columns are right in both conventions.

I'll fix the offset where the logo is blended into the capture. The other anchors probably share the same flipped vertical math, so they need a look too. The test should check three pixels: (316, 4) is strongly red with little green, (300, 4) lies outside the logo's width, and (316, 172) at the top stays clear. No host exceptions should occur.